Filtering payment cancellations by a chosen payment date or cancellation date does not return every record from that day. Today the day ends at 23:59:59, so anything stamped after that, in the last fraction of a second before midnight, is left out of the results. Users who pick a date expect to see everything that happened on it. The same whole-day behaviour is wanted for both date filters here, and it should match the payment and cancellation listings, which need the same fix.

When model.PaymentDate is set, the search builds a start at midnight of the chosen day and an end at 23:59:59 of that same day. It then keeps rows whose PaymentDate falls between the two, inclusive at both ends. The PaymentCancellationDate filter does the same against the cancellation timestamp. DateTime values carry sub-second precision, so a timestamp such as 23:59:59.5 is later than the end bound and drops out. That is the gap the current comment half-acknowledges when it mentions times "after 23:59:59 but before midnight".

Moving the end bound to 23:59:59.999 would only narrow the gap, and it would depend on how finely the stored column keeps time. The cleaner approach is a half-open interval. I take the start of the day and use dtPaymentFrom.AddDays(1) as an exclusive upper bound, so the filter becomes >= start and < next midnight. That holds at any precision, and AddDays handles month and year ends without extra work. The same arithmetic should translate into the query as an ordinary comparison against a precomputed value, just as it does now. I update the comment to describe the new bounds.

The payment information search and the payment cancellation search have identical windows, so they get the same treatment. A test should show three things for both filters. A record at 00:00:00 of the chosen day is included. One at 23:59:59.9 is included too. One at exactly midnight of the next day is excluded. It should also cover a chosen date on the last day of a month or year.